Several methods in the ObiektyDanych code assign a result to a local variable only to return it on the next line. The XML builders that assemble the export package are one example, and the CSV and price-text helpers are others. This clutters the code and trips the "unnecessary assignment / inline temporary" analyzer warning. Clean these methods up so they return directly, with no change in behaviour or output.

In this file the XML builder methods append the opening tag, each element and the closing tag to a StringBuilder. Each one then copies stWp.ToString() into EltoXML and returns that variable. The package builder does the same thing with the result of buduj("Pakiet", "Pakiet", ...), which it puts in gw before returning, and so does the three-argument buduj overload. None of these temporaries is used for anything else. Nothing reads them between the assignment and the return, so they only add noise. The cleanup is to return the expression directly, with the same calls and the same arguments in the same order. Evaluation and output stay identical, including the fixed section order Wp through Wp8 that the comment describes. The stray brace block around one return is odd, but it is harmless, so I leave it as it is to keep the edit minimal.

The same pattern shows up in other files, such as the filename sanitiser, EksportujDoCSV, SaveCsvDocument and the price and discount text helpers, and I apply the same treatment there. There are no edge cases because this is a pure refactor. Any existing test of the generated package XML and the formatted strings should still pass unchanged.